In Zero mode the simulated current on the mock headset only falls during an ordinary ramp down. When the headset reports a quick ramp down of its own, the simulated current stays where it was, so the app shows current still flowing after stimulation has stopped. A quick ramp down should bring the simulated current back to zero, faster than a normal ramp down.

Right now CurrentSimulationTimerTick lowers MeasuredCurrent only when StimulationStatus is RampDown, and always by 166 per tick for up to RAMP_DOWN_TIME ticks. A QuickRampDown status matches neither the ramp-up branch nor that one, so the simulated current just stays put. My plan is to test IsRampingDown instead of listing each status. The tick length would come from QUICK_RAMP_DOWN_TIME or RAMP_DOWN_TIME, and each tick removes 1992 divided by that length. That keeps the existing comment's numbers true: twelve ticks of 166, or six of 332. The existing clamp still stops the value going below zero. I also want InitCurrentSimulationTimer to stop any timer a previous stimulation left running, so a second RampUp doesn't end up with two timers ticking.

The test connects in Zero mode and awaits RampUp. It then waits for the first CurrentChanged event and checks that the value is 16. Next it writes QuickRampDown as the status and waits for the next event, which should be 0. Last it checks that GetRampTimeLeft is 0.